Every test class builds its own throwaway names for products, brands, branches, suppliers, licences and users. Some use a private helper, some inline the Guid slicing, and they don't agree on format: a few put a space between prefix and suffix, others don't. This copy-paste makes the test project harder to read and easy to drift. I want one shared way to get a unique name in the test support code, used everywhere. Every test should still produce exactly the same kind of name it does today, so no assertion or stored value changes.

In this product test class, a private static helper called Nuevo returns the prefix followed by the first 8 characters of a new Guid formatted with "N". Every test that needs a fresh product code, brand, entity name or missing code calls it: Nuevo("P"), Nuevo("M"), Nuevo("ent"). The same idea appears elsewhere in other forms. SucursalesTests and ProveedoresTests each have a private Unico that puts a space between prefix and suffix. Other classes, and Sesion.Iniciar itself for the licence name, inline the `Guid.NewGuid().ToString("N").Substring(0, 8)` expression. Nothing is broken. The problem is that the same one-liner exists in many places, and the copies differ in a small way: some add a space and some don't.

The obvious home for a shared version is Sesion, which every test already calls through Sesion.Iniciar. I'll add a public static Unico(prefijo) there that returns the prefix plus the 8 hex characters, with no separator. Sesion.Iniciar will use it for its own "Sesion" licence name. Then this file drops Nuevo and calls Sesion.Unico at each site. Nuevo and the new helper concatenate identically, so every code, brand and QR string here keeps its current shape. That includes "QR" + codigo and the temp file name codigo + ".png".

I considered keeping the space-separated form as the shared default, since two classes already use it. But most callers, this file included, want no space: product codes go through ObtenerProductoIdByCodPersonalizado and the QR lookup in the negado form. A space there would change what gets stored and searched for. The other option was a separator parameter. A trailing space in the prefix is simpler, so the suppliers and branches callers will pass "Proveedor ", "Sucursal ", "Cupo ", "Canal " and "Supervisor " and get the same strings they get today. In SucursalesTests, Producto currently calls Unico("P") and then strips spaces. It will pass "P " and still strip spaces, which gives the same compact code.

The edge cases are about keeping uniqueness and format. Eight hex characters from a Guid is what every caller already relies on, so collision odds don't change. ProductoSeCreaConSuAlmacenYSuCodigoQuedaOcupado and ProductoSeVerificaPorCodigoOQr each use a fresh unique code as a value that must not exist. They keep working because the helper still returns an unused-looking string on every call. I need to be careful not to cache anything in Sesion, since each call has to be independent.

Beyond this file, the private Unico helpers in the branches and suppliers classes go away, and the inline Guid expressions in the sales, licences and users test classes switch to Sesion.Unico("P"), Sesion.Unico("Lic"), Sesion.Unico("u"), Sesion.Unico("a") and Sesion.Unico("p"). The classes that need the space get the trailing space in their prefixes. Some `using System;` lines may become unused once Guid is no longer referenced. That's harmless, but I'll still check each file for leftovers.

No new test is needed, because this only consolidates helpers. The existing suite is the check: every product, brand, branch, supplier, licence and user test should pass unchanged. The duplicate-name checks, such as "Ya existe una sucursal con ese nombre." and the -1 lookup for an unused code, confirm that the strings still differ per call and keep their expected format.